When a unit's icon fails to load in the unit list and the user picks "Yes" in the retry dialog, nothing happens and the icon stays missing. Choosing retry should actually load the icon again, so users can recover from a failed load without leaving the screen.

IconUpdate returns at once when m_iconCardId already equals m_Unit.Card.cardId. It records the id before it starts loading. When the load fails, a dialog offers a retry, and on Yes it calls IconUpdate again. By then m_iconCardId already matches, so the early return fires and the retry does nothing. The comment above the assignment even describes that equal-id state, so the bug is close to documented.

The smallest fix is to reset m_iconCardId to 0 inside the Yes branch, just before IconUpdate is called again. I prefer this to moving the assignment after a successful load. Recording the id up front probably stops repeated calls from starting duplicate loads while one is in flight, and I want to keep that guard. This assumes 0 is never a real cardId, which I should check. I also need to update the comment so it matches the new behaviour. A test should force a load failure, answer Yes, and assert that the load is attempted a second time.